The test helpers include two separate functions named Rows that run a query and return its rows. One returns a single ":"/"|" string, the other a list of "|"-joined rows. Having both is duplicated and confusing. One shared row reader is wanted. The existing string form should stay available so the inbox, req-code and question assertions keep working unchanged.

ListData.Rows opens a connection, binds each value as @p0, @p1 and so on, and returns fields joined by ":" and rows by "|". MailFixture.Rows does nearly the same but takes no parameters and returns a List(Of String) with fields joined by "|". I'm moving one parameterized Rows into TestEnv that returns the list form, since that shape is the more general one. The ListData version becomes RowText, which builds on the shared Rows: it turns each row's "|" back into ":" and joins the rows with "|". Callers in InboxTests, ReqCodeTests and QuestionTests switch to RowText. I'm keeping their expected strings as they are rather than rewriting them all to the list form.

One edge case matters. The Replace also changes any "|" inside a field value into ":", which the old code would have kept. None of the current expectations seem to contain one. Mail tests that used MailFixture.Rows should still need a look to confirm they now resolve to TestEnv.Rows with the same output.